When the RequestManager control sits inside a user control instead of directly on the page, asynchronous postbacks break: clicking a button inside an ordinary UpdatePanel should refresh that panel, but the response does not carry the updated content. Placing shared managers in a user control is a normal layout choice, so partial page updates should keep working wherever the RequestManager is declared.

RequestManager builds its own internal update panel and adds an AsyncPostBackTrigger that watches that update panel for "click". It sets the trigger's ControlID to updatePanel.ClientID. On a page where the manager is a direct child, ClientID and ID probably match, so nothing goes wrong. Inside a user control, ClientID carries the naming-container prefix. The trigger's ControlID is probably resolved by a FindControl lookup relative to the panel's naming container, and that lookup takes the plain ID, not the prefixed client form. So the lookup fails and the async postback most likely ends in an error delta, which takes the unrelated panels down with it.

The fix is to use updatePanel.ID, which resolves correctly in both layouts. I don't want to compute a relative path or move the trigger elsewhere, since ID is what the trigger mechanism expects. The test hosts a Managers.ascx holding the RequestManager and a page with an UpdatePanel containing a Literal and a Button. It posts an async request for that button and asserts two things: the delta contains the Panel update with "after", and it contains no "|error|" section.